The battle end result object needs to be buildable from a second kind of source data, not only from PVE info. Once that is possible, the fight controller's places that pass a bare null as the third argument stop compiling, because the call becomes ambiguous. Every end-of-battle path (loss screen, WgPve/WgPvp, JfPvp, LdPvp, BzPvp, default) must keep building exactly the same result as today.

Right now ControlFight builds BattleEndData with the battle type, mData and a literal null in several places. These are the mission-fail branch that feeds mMissionFailNew.UpdateInfo, and the end-of-battle chain for WgPve/WgPvp, JfPvp, LdPvp, BzPvp and the final else. Today that null can only bind to the PveInfo parameter. When BattleEndData gets another three-argument constructor whose third parameter is also a reference type, the compiler can no longer choose between them and reports an ambiguous call at each of these sites. Since these branches have no PVE info to give, the intent is plainly the existing PveInfo constructor. So I cast the null to PveInfo, which keeps overload resolution where it is now and changes nothing at runtime. Named arguments would also work, but they tie the call sites to parameter names. Changing the new constructor's arity would only bend the new API around these callers. The cast is the smallest explicit fix.

The Pvp branch and others that already pass a typed value are not affected. Other code in the project that constructs BattleEndData with a literal null probably has the same problem, and I still need to check it. The JfPvp and LdPvp branches fetch mPvp without using it; I leave that as it is. A build of the whole project is the first check. Beyond that, a test should confirm that each of these battle types still produces end data identical to before, with no PVE info attached.